When the gateway resets the TCP connection while a write is in flight, the connector's write completion throws on a pool thread instead of reporting the link as down. Write failures that happen after a write starts should be logged and should report the link disconnected, like writes that fail to start. Separately, a buffered message should be extracted as soon as its two-byte length prefix is present.

Right now WriteCallback calls _stream.EndWrite(result) with only a null check on _stream and no try/catch. If the peer resets the connection after BeginWrite succeeded, EndWrite throws on the thread-pool callback. Nothing catches it, so the failure escapes and LinkStatusChange is never raised for the write. I'll wrap the EndWrite in a try/catch. The catch logs a warning with the remote endpoint and raises LinkStatus.Disconnected. That makes a failure on completion look the same as one reported when the write starts. A read that sees the reset probably reports the link down too, so the test should expect two non-Connected statuses, one from the read and one from the write, rather than exactly one.

CheckBuffer uses Count > 2 before reading the size prefix. A buffer holding exactly the two prefix bytes of a zero-length message is never taken out. The check should be >= 2. The existing msgSize + 2 check still guards the payload length.